Assessment bills currently have no item-level detail. The assessment rule item list always comes back empty, so a taxpayer or officer cannot see what an assessment is made of or what is still owed on it. Service bills do list their items, but each item's total is just its service amount, and any adjustments or late charges are ignored. Both kinds of bill should show per-item totals that include debit and credit adjustments and penalty and interest charges, along with what has been settled and what is still pending. Each rule or service should also show its settled amount, so balances are correct before payment.

Today the assessment side of the business objects stops at rules. There is Assessment, Assessment_Rules and MAP_Assessment_AssessmentRule, but nothing below the rule level. That is why BL_GetAssessmentRuleItem returns an empty list: there is nothing to query. Service bills go one level deeper, to MAP_ServiceBill_MDAServiceItem. Even there, the item query sets TotalAmount straight from ServiceAmount, so a bill that was adjusted or charged late shows the wrong total, and the pending figure can't be derived at all.

The root need is data. I have to model assessment items themselves: Assessment_Items is the catalogue entry for a rule, and MAP_Assessment_AssessmentItem holds the per-assessment tax base, tax amount and payment status, keyed by AAIID and linked to its rule by AARID. Then, for both bill kinds, I need separate tables for adjustments and late charges hanging off the item key (AAIID for assessments, SBSIID for service bills). I'm keeping adjustments and late charges as their own rows, not overwriting TaxAmount or ServiceAmount. That keeps the original assessed figure intact and gives an audit trail with dates and creators. A single signed adjustment column would lose the debit/credit distinction, so adjustments carry an AdjustmentTypeID from EnumList.AdjustmentType. Late charges split PenaltyAmount and InterestAmount because they are usually reported separately.

While I'm in these models, I also want per-rule and per-service settlement methods, and a TaxPayerTypeID on the MDA service so a service can be limited to one taxpayer type, with null meaning open to all. These are small mapping tables and one nullable column. They don't change existing behaviour, but whoever consumes them still needs a look.

The computation lives in the BLL. In GetRuleItems and GetServiceBillItems, TotalAmount is the base amount, plus debits, minus credits, plus penalty and interest. SettlementAmount is summed from MAP_Settlement_SettlementItem, and PendingAmount is TotalAmount minus that. The rule and service lists then sum SettlementAmount per AARID or SBSID into SettledAmount. I load adjustments, charges and settlements in one query each, filtered by the item IDs, and aggregate in memory rather than per row. Every DbSet also has to be registered on the context, and any new tables need creating in the database.

For edge cases, every amount is nullable, so sums must treat null as zero. An item with no adjustments, charges or settlements must end up with TotalAmount equal to its base amount and PendingAmount equal to its total. Any adjustment type other than Credit counts as a debit, which is worth confirming against the enum values. Overpayment can make PendingAmount negative, and I'm leaving that visible rather than clamping it. An item whose catalogue entry is missing still appears, because of the left join, with a null name.

Tests should cover a few cases. One item with a debit and a credit of different sizes must net correctly. Penalty and interest must both add to the total. Partial settlement must give the right pending amount. An assessment with two rules must get separate settled sums per rule. And an assessment with no items must return an empty list instead of failing.